Two test classes each carry their own identical private helper that edits a prestation of trip 101 in the server's JSON data. The duplication means any fix must be made twice. The helper should live in one shared place that both test classes, and future ones, can use.

Two test classes in Alvaren.Tests each define a private Prestation(num, changer). It reads json/101/101_IFD.json under Donnees, parses it with JObject, finds the single entry in Prestations whose IFD_Num equals num, passes it to the callback and writes the file back. The two copies match, comment included. The file I'm editing already has a shared helper that connects, handles alerts and selects a screen, and it can see Donnees. That makes it the natural home. I'll move the method there as protected so the derived test classes keep calling it unchanged, and delete both private copies. A third option, a static utility class, would need Donnees passed in, so I'm not taking it.

The base file then needs using directives for System.Linq, for Cast and Single, and for Newtonsoft.Json.Linq. I keep the behaviour exactly as it is. Single still throws when num is missing or appears twice, and the path stays fixed to trip 101, so the comment now names that trip. The two test classes may no longer need their own Linq or JObject usings, but Document and their other code still need a look before I remove any. No new test is needed. The existing tests that call Prestation should pass unchanged.